Three places build request URLs by adding a relative path to a configured base URL: the OpenID configuration URL, the API client requests and the client config URL. Each does it with its own copy of the logic. They should share one behaviour, so that a base URL with a tenant path resolves the same way everywhere.

Today `BuildConfigurationUrl` rebuilds the endpoint with a `UriBuilder` whose `Path` is `AbsolutePath.TrimEnd('/') + "/"`. It then resolves `RFC8414_OPENID_CONFIGURATION_PATH` against that, so a last segment such as a tenant path is kept rather than replaced. The API client's `CreateHttpRequestMessage` copies the same trim-and-append idea. `GetConfigUrl` uses a slightly different form that appends "/" only when the path does not already end with one. I am moving that last form into `SharedHttpClient.CombineUrl` and calling it from all three places. I am not keeping two variants, because they already disagree on one edge. The trim form collapses several trailing slashes into one, while the append-if-missing form leaves them as they are.

That edge is the only behaviour change for this method. A root path "/" and a single trailing slash still come out the same way. The forceHttps step that follows is left as it is, including setting the port to -1. Tests should cover a tenant path with and without a trailing slash, a bare host, and forceHttps turning an http endpoint with port 80 into an https URL on the default port.